Several methods in this shared edit-form base class still use meaningless local names like text, d, d2, value, num and num2. WyznaczMarze adds up purchase cost, discounted sale value and margin, but nothing in the names says which is which. The button layout code tracks a position in num and num2, and the creditworthiness check stores its result in text. This makes the margin arithmetic easy to misread and hard to review. Give these locals descriptive Polish names that match the domain vocabulary already used around them, with behaviour left exactly as it is.

WyznaczMarze walks the rows of a CNowaWycenaFaktury. It skips rows without a material or whose material the provider cannot find. For each remaining row it multiplies CenaZakupuNetto and CenaNettoPoRabacie by Ilosc and adds the two products into d and d2. It adds their difference into value. It then returns HanWartosc as value, ProcentHan as value over d2 and ProcentHzo as value over d, each guarded to 0 when the divisor is zero. The existing comment has to spell out that d is cost, d2 is sale and value is the margin. That is the real problem: a reviewer can only check that ProcentHan divides by the sale total, and ProcentHzo by the cost total, by going back to that comment.

I'll rename them kosztZakupu, wartoscSprzedazy and marza. The per-row num and num2 become kosztZakupuWiersza and wartoscSprzedazyWiersza. The Wiersza suffix keeps the row values clearly apart from the running totals, so each accumulation line reads as what it does. The comment above the declarations stays, rewritten to use the new names. I considered dropping it, but it still states the relationship between the three values in one place, which the names alone do not.

In the button layout method, num and num2 hold the Left and Top of the first button. Only num advances, to the previous visible button's Right plus 3. I'll call them left and top after the properties they feed, because that is their whole role. The names also make it visible that top never changes inside the loop, which matches the comment about packing visible buttons in a row. In SprawdzRzetelnoscKontrahenta, text is captured by the background delegate and later passed to InfoAdd on the UI thread. Renaming it to informacja changes nothing about the capture. Both the StartNew delegate and the ContinueWith delegate must use the same name, so I update both.

I won't restructure anything while doing this. I could fold the per-row margin into a single expression or compute marza as the sale total minus the cost total. That might round differently in decimal and would no longer be a pure rename, so the accumulation stays exactly as it is. The zero checks on the divisors stay as they are too. The guard against an empty or all-skipped wycena, which yields 0 for both percentages, must keep working.

The same cleanup applies in the companion files. The receipt forms loop over LiczbaWierszy from the pricing or payment panel using a local called num, which becomes liczbaWierszy. The Regon splitting code holds the first space's index in num, which becomes indeksSpacji. These are local-only renames with no signature changes. I still need a quick search to confirm none of the names clash with fields or parameters already in scope in those methods, for example an existing member called marza or left.

Since behaviour must not change, a test for WyznaczMarze should pin the margin arithmetic. The commented example, cost 80 against sale 100, should give HanWartosc 20 and ProcentHan 0.20. A wycena whose rows are all skipped or have zero totals should give 0 for both percentages. A row with a missing material must not contribute. For the button layout, a check that visible buttons keep the first button's Top and sit 3 px apart, with hidden ones skipped, would confirm the loop is untouched.